The map buttons compare a level's star count against a hard-coded 3 in two places to decide when to show the gold spot and gold flag. If the maximum star count per level changes, these checks drift out of sync. The gold marker should follow the game's actual star maximum.

Right now the map button code picks its sprites from currentPlayer.levelStars[levelNum-1]. There are two branches, one for when the player's CurrentLevel is not this level and one that also moves the MetaMapManager selectEffect onto the button. In both, a count of at least 3 gets "spot_5" and "Point_Gold", and a count of exactly 2 goes to the next branch. The literal 3 repeats a rule that belongs to the player's star model, so it can silently disagree with it. I'm replacing both uses with Player.MAX_STARS, keeping the >= comparison so that any count at or above the maximum still shows gold.

The == 2 branch keeps its literal. I'm leaving the lower tiers alone because they are not defined relative to the maximum. I still need to confirm that Player.MAX_STARS exists and is 3, so nothing changes today. A test should pin down that a level at the maximum, and one above it, shows the gold sprites in both branches, and that a level with 2 stars does not.